When a user clicks a key on the numeric edit calculator drop-down, that key takes the keyboard focus. Pressing Enter afterwards presses the same key again instead of closing the drop-down and accepting the value. Clicking a key should leave the focus where it was, so that Enter closes the drop-down.

Today the calculator key control is an ordinary selectable control. Its OnClick forwards CommandType to the parent NumericEditCalculator through ProcessCommand. When the left mouse button goes down on a key, the default handling focuses the key. After that, Enter reaches the focused key, which treats it as a click and runs the last command again, so the drop-down never sees Enter.

I want the key to stay focusable from the keyboard but not take focus from the mouse. In WndProc I can clear ControlStyles.Selectable only around WM_LBUTTONDOWN (0x0201) and WM_LBUTTONDBLCLK (0x0203), then set it back once base.WndProc returns. Clearing the style for good would also block keyboard navigation. The double-click message needs the same treatment, because a fast second click arrives as a double-click rather than a second button-down. Keys still show as pressed through the calculator's ShowFocus, though I should check that this still happens without focus. A test should show that after clicking a key, Enter closes the drop-down and the command is not repeated.